Recurrence rules for a specific week of the month match the wrong dates. A "week N" rule also fires on any date in the month's last seven days, and a "last week" rule fires on any date at all. Each rule should match only its own week.

Today, when `iterationWeekInMonth` is not 6, the ordinal week is compared only if `GetWeekOfMonth(iterationDate, true)` does not return 6. So a date in the last seven days skips the comparison and passes for a week-1 or week-3 rule. When `iterationWeekInMonth` is 6, nothing is checked, so a "last week" rule accepts every date. The two checks are nested the wrong way round. Week 6 means "last 7 days", while weeks 1 to 5 are counted from the 1st, and each kind needs its own test.

I am splitting them. For weeks 1 to 5, the date passes only if the plain `GetWeekOfMonth(iterationDate)` equals the target. For week 6, it passes only if the last-days call returns 6. A date can belong to both week 5 (or week 4) and the last seven days. Both rules should accept it, and the split allows that. Tests should cover three cases. First, a week-1 rule rejects a date that is in the last seven days and not in week 1. Second, a week-6 rule rejects an early-month date. Third, a late date that is both week 5 and in the last seven days matches both rules. Callers that relied on the loose matching probably need a look.